The car paint configuration, which holds the acceleration, HP and N2O bonus values for each paint, does not load reliably on devices whose locale uses a comma as the decimal separator. The numeric attributes in the XML are written with a dot, so on those devices they fail to parse or come out as the wrong number, and paints then give incorrect stat bonuses or break loading. The paint bonus values should read the same on every device, whatever its regional settings.

The CarPaintConfigInfo constructor reads seven float attributes from the XmlElement: AccelerationAdd, AccelerationDecayAdd, HPAdd, N2OAccelerationUpAdd, N2OAdd, N2OMaxSpeedUpAdd and N2OMaxSpeedUpAdd_Value. Each one goes through float.Parse with no format provider, so it uses the thread's current culture. The config files are written with dot decimals. Under a comma-decimal locale such as German or French, "1.5" is therefore either rejected or read with the dot taken as a group separator, which gives a value many times too large. Either way the paint's stats come out wrong. The bug appears only on some players' devices, which makes it hard to spot.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. The code itself suggests another route: XmlConvert.ToSingle, since XmlConvert is already used elsewhere for some fields, such as Level in the main-unit config. It is also culture-independent. The invariant-culture overload is closer to the existing calls, though, and it matches the fix going into the other config readers: main unit, car speed, gold race, update buff, world match, announcement and area map. That keeps all the readers consistent. The string lists parsed through ConfigValueReader.SplitList are out of scope here, and I probably still need to check whether that helper does any culture-sensitive numeric parsing internally.

A test should set the current culture to a comma-decimal locale, build a CarPaintConfigInfo from XML containing values such as "0.25", and check that each of the seven fields equals the expected float. It should also cover integer-looking strings such as "0", so that nothing regresses for them.